The DOF and notifications list checks have a silent failure. When the query against the list fails, the check gets back an empty result. An empty result reads as "no RFC is listed", so a broken connection or a bad query looks like a clean verification and nothing is logged.

The query failure should reach the check so it can log it. The error message should name the method where it happened.

The unattended SAT download with no SQL Server should also report the steps in order. Its failed result should name the log that could not be opened first.

The DOF and notifications data classes, CLS_VerificationDOFDAL and CLS_VerificationNotificationsDAL, both expose ValidateListArticle69B_V2. From the behaviour described, a failing list query probably ends up as an empty table rather than an exception. That is the real danger: the caller cannot tell "nothing matched" from "could not ask". So I want the method to let the error out, prefixed with its own name, "ValidateListArticle69B_V2: ". The prefix gives the check's log a clear origin. I considered returning a flag or a sentinel value alongside the result instead. That would force every caller to remember to look at it, and forgetting recreates the same silent pass. Raising the error puts the burden on the check, which is where it should be logged anyway.

The test should drive both classes through one theory. I will reach ValidateListArticle69B_V2 by reflection, since the two classes share the method's name and parameters.

For the setup, I point GLOBAL.CONFIG at a CLS_Config99 over a temp folder. I write a minimal layout file with a single RFC text field, so the layout itself is not the reason for the failure. Then I pass a fresh, unopened SqlConnection and a string that is plainly not a connection. Because the call goes through Invoke, the failure arrives as a TargetInvocationException. The assertion belongs on the inner exception's message prefix, not on the full text, because the driver's wording can vary. The test file needs using directives for System, System.Data.SqlClient, System.Reflection and the DataLayer.Verification namespace.

Separately, the existing download test only checks that the result starts with "0|false|" and mentions "CloseBitacora:". That assertion is loose enough to pass however the steps are ordered. I want it to insist the result begins "0|false|OpenBitacora:", so the first failing step is the one reported first, ahead of the close. The summary comment should say this too.

Related work goes alongside this. The history forms for DOF and notifications reuse one process for every download, so a previous failure probably lingers and gets reported again after a later success. That reset needs its own test in the business-layer tests. The checks that call ValidateListArticle69B_V2 also still need a look to confirm they catch and log the error now that it propagates.